The stage select scene manager is hard to follow. The loop over `_StageList` counts with `stageListCount2`, a name that says nothing about its purpose. The page-snapping code stores a pixel offset in `countStage`, which reads like a number of stages. The comment above the first snap check also says "500 or more" while the check uses 450. I want clear names and an accurate comment so the paging logic can be read correctly, with no change in behaviour.

In the stage select setup, the loop over `_StageList` switches on a counter to decide which clear flag each button reads. That counter is called `stageListCount2`, which only says it is a second count. What it really holds is the button's index in the list, so I'll call it `stageIndex`. In both page-snap paths, the local takes `_contentsObject.transform.localPosition.x` cast to int, modulo 900, and negates it. That gives how far past the last full page the content sits, not a stage count. I'll rename it `pageOffset` in both places. Both names are locals, so nothing outside these methods should be affected.

The comment on the step-back path claims the current page is kept from 500 or more past. The check is `pageOffset < 450`, so 450 is the real boundary, and I'll fix the text. I'm also dropping the remark that it "snaps back to the nearer page", because I can't confirm it from this code alone. I'm deliberately leaving the thresholds, the int truncation and the sign handling alone. This is a readability pass only. Changing the snap point would alter how swipes feel.

A test should pin behaviour on both sides of the boundary:
- An offset of 449 decrements `_stageMoveCount` on the back path.
- An offset of 450 leaves the count as it is.
- On the forward path, guarded by `_stageMoveCount <= 9`, an offset under 450 increments the count.

Clear marks should still follow list order for indices 0 through 9.